The test project's shared host only plays the alarm part of the application. It loads the alarm module, runs its init task and hands the alarm service to the alarm tests, and it lives in the alarm tests' own namespace. Tests for devices, parameters, users or routing have no host to rely on. Those services are also missing from the container the alarm module runs in. I want one host for the whole test run. It should open the configured demo devices, provide the application's device list, parameter manager, user manager and router through IoC, and keep every existing alarm test behaving exactly as it does today.

Right now `AlarmHost` is a static class in `ZalmeFen.Tests.Alarm`. Its static constructor builds the container through `MwBootstrapper.BuildContainer` with only the `AlarmModule` and two assemblies, the test assembly and the alarm module's. It then prepares the module against a `ProjectManager`, runs the init tasks into `InitResults`, and registers a notification action that collects `AlarmEvent`s into `Notifications`. The service, alarm history and MTBA tests all reach the manager through `AlarmHost.Manager`, and the service tests also use its `WaitFor` helper.

The trouble is that this host is the only one the run has, and it knows only about alarms. Tests for other subsystems would need the device list, the parameter manager, the user manager and a router in the container. A second static host of the same kind is the obvious alternative, but `IoC` is process-global, so a second bootstrap would probably replace or fight with the first depending on which static constructor runs first. That would make test order matter. So I'd rather have exactly one host for the run. I'll rename it `TestHost` and move it up to `ZalmeFen.Tests`, because it no longer belongs to the alarm tests alone.

The new static constructor first opens the demo devices by calling `CreateDevice` on each entry of `ModelTypeNames.PO2BOpen`. That has to happen before the container is built, so that `DeviceManagement.GetInstance()` already holds them when it is bound as `IDeviceManager`. I add the assembly of `ParameterManager` to the scanned assemblies. I bind `IParameterManager`, `IUserManager` and the framework's `IRouter` to their concrete types in singleton scope, so every test and the alarm service share one instance of each. This relies on `BuildContainer` accepting an extra builder callback, and I still need to check its signature for that. The alarm module is still the only module prepared and initialised, so `InitResults` should stay the single entry ("Alarm module", true), which the service test asserts.

The host procedures, such as `DoorProcedure`, are declared in the same file and belong to the alarm scenario. They should stay in `ZalmeFen.Tests.Alarm` because the tests refer to them unqualified. So the file gets a second namespace block for them rather than moving them into the root namespace with the host. `PrepareForInit` still scans only the test assembly, now written as `typeof(TestHost).Assembly`, so the `[AlarmID]` bindings for codes 6 and 7 should be found as before.

The callers change mechanically. In the service tests, the history test and the MTBA test, every use of `AlarmHost` becomes `TestHost`: `Manager`, `InitResults`, `WaitFor` and the `Notifications` list with its lock. Inside `ZalmeFen.Tests.Alarm`, a name from `ZalmeFen.Tests` would already resolve, so the `using ZalmeFen.Tests;` I add to each file is mostly for clarity. Other test files that still mention `AlarmHost` probably exist too and will need the same rename.

The existing alarm tests should pin down that nothing regressed. The service still resolves through `IoC.Get<IAlarmManager>()` as the same `AlarmService` instance. Code 7 is bound and already running, and code 8 is not bound. Notifications are still captured for both raise and solve. Beyond that, I'd want a check that `IDeviceManager`, `IParameterManager` and `IUserManager` resolve from `IoC` as singletons and that the device list holds the opened demo devices. Then later device or parameter tests can build on that guarantee.